Under Mono, when a field's input is refused, its information message can appear twice. Validating runs again while the first message box is still open. The user should see the message once per refusal, until they change the box's text.

ShowFieldMessage guards against repeats by comparing the box with refusedBox. Today it calls MsgBox first and only then records refusedBox and hooks TextChanged to ClearRefusedBox. MsgBox is modal, and under Mono the refused box's Validating fires again while the message is open. At that moment refusedBox has not been set yet, so the guard does not stop the re-entrant call, and a second message stacks on the first. The existing comment covers re-runs within the same click and on window activation, but not this re-entry during the dialog.

The fix is to set refusedBox and attach the TextChanged handler before showing MsgBox, so any re-entrant call exits early. I would rather reorder than add a separate "showing" flag, because the existing guard already expresses the intent. ClearRefusedBox still resets the state when the text changes. The remove-then-add keeps a single handler. I'll update the comment to mention the open-message case. A test should trigger Validating during the modal dialog and assert that only one message appears, and that a text change re-enables the message.